Several test files build their sample data with hand-written INSERT statements, and each one differs. One test adds only a recipe with no base or aroma. The print-list test uses a thinner base and aroma and gives the recipe rating 5. The display test inserts the fuller rows. Every test should work on one agreed, complete set of sample rows, so that a change to the schema means one update rather than several.

Right now the first-start test inserts only the "Sommer" recipe, which names the aroma "Erdbeere" even though that aroma does not exist in the table. The grid test inserts a full base, aroma and recipe with vol, price, spec_weight, basetype and Konz filled in. The print test in another file inserts leaner rows and gives the recipe rating 5. These copies have already drifted apart, and if a column changes, every copy has to be found and fixed. I'm putting the fullest version, the one the grid test already uses, into a public static AddRows in the shared helper class next to Sql, Grid and Click. Each test then calls it, and I document what it inserts: one base, one aroma rated 4, one recipe rated 4.

The print test then runs on the fuller rows, and its recipe rating changes from 5 to 4. I need to check whether anything in that test relies on the old values. In the first-start test, the later start must still find the rows kept, and any row counts it checks there now include a base and an aroma. So I need to look at the assertions after the second start.